Setting a nested JSON value through a key path that passes through a list of objects updates only the first entry, not every entry. Separately, writing a value into an indexed list element whose type it cannot be converted to throws and aborts the update. It should log a warning instead, matching how other bad input is handled.

SetNestedValue takes keyPath as a Queue and walks it, probably dequeuing as it descends. When it reaches a list, it loops over entryList and recurses into each IDictionary entry with the same keyPath object. The first recursive call drains the queue, so every later entry gets an empty or partial path and the value never lands there. Passing each entry its own copy, new Queue(keyPath), gives every entry the full remaining path. I prefer this over re-enqueuing or snapshotting keys to an array, because copying is local and leaves the recursion unchanged.

For the indexed-array branch, System.Convert.ChangeType can throw on values that do not fit the list's element type, such as a non-numeric string into an int list. I catch SystemException and log through LogWarningFormat, naming the value, the target type and the exception. That keeps one bad element from breaking the whole operation. Tests should check that a value reaches every dictionary in a list of several entries, and that a failed conversion leaves the element as it was and does not throw.